When a user zooms the map, the route colors come from an overlay that is cached per zoom level. The legend, though, only updates when an overlay is first built. Returning to a cached zoom level leaves the legend showing whichever range was computed last, and that range may belong to a different overlay. A default, uncolored route can also keep a stale legend on screen. The legend should always match the overlay currently displayed, and should be hidden when that overlay has no color range.

Today the colored-route builder calls ShowMapRouteLegend with its minimum and maximum while it constructs the overlay. After that the overlay is stored in mapRouteOverlaysByZoom and reused on later zooms. The reuse path never touches the legend again, so the legend reflects the most recently built overlay rather than the visible one. Each zoom level has its own positionsForZoom, so the computed range can differ between levels. When the builder bails out on a near-zero range, or the default route is used instead, nothing resets the legend either.

I'll keep the range alongside each overlay in a dictionary keyed by GMapOverlay, and record it at the point where the builder currently shows the legend. Then, in the zoom-update path, I'll look up the chosen overlay. If it has a recorded range, I show the legend for currentMapRouteColorMode with that range; if not, I hide it. This lookup runs for both freshly built and cached overlays, so the logic lives in one place. I prefer this to recomputing the range on every zoom, because it avoids scanning positions again and guarantees the legend matches the colors actually baked into the overlay.

The dictionary must be cleared together with mapRouteOverlaysByZoom when the route data resets, or it would keep stale overlays alive and misreport ranges. I also need to check whether currentMapRouteColorMode can change without a rebuild. If it can, a cached overlay could be paired with the wrong mode. A test should zoom between two levels with different ranges and confirm the legend follows each one. It should also confirm that a default or flat-range overlay hides the legend.